The enum member for sale-list prop buttons is named inconsistently with its sibling values such as MainScenePropSelected. It should be renamed to MainScenePropSelectSale so the naming is uniform across the button types. Every place that branches on the sale type must keep working after the rename.

Right now MainScenePropSelectButton compares its `type` against MainScenePropSelectButtonType.MainScenePropSale in two places. One is the attribute setter, which fills `propSprite.spriteName` and `detailLabel.text` from a non-null `attr` for sale buttons. The other is OnClick, which sets `propPanel.SelectedSaleButton`. The value name breaks the pattern of the enum's other member seen here, MainScenePropSelected. I am renaming the enum member itself to MainScenePropSelectSale and not adding an alias, so there is only one name for the sale type.

The enum declaration probably sits in another file and has to change along with this one. Any other references to the old name, in the panel or elsewhere, also need a look. The rename keeps the value's position in the enum, and fields serialized by integer should keep loading. Anything stored by name would break, so that is worth checking. A test should confirm that a sale-type button still fills its sprite and detail and still reports itself as the panel's SelectedSaleButton on click.